The test helper that launches the game should give every launch the same global state a brand-new process would have. Right now, values left over from one launch can leak into the next. Getting to the level picker should also work for players who have moved past the first rank, since the menu then shows a different rank image. Without both, the new menu and level tests cannot be trusted.

Today `Launch` tries to reset `Global` by invoking its `TypeInitializer` by reflection. That only helps if `Global` has a static initializer that sets every value. It probably does not restore everything a new process starts with. Arrays set up once would also stay the same object that an earlier test changed. So I will record every public static property of `Global` once, when the helper class first loads, and write those values back on each launch. Int arrays are cloned so one test cannot change the saved copy for the next. This relies on nothing touching `Global` before the helper's static field is set up, which I should keep in mind. Other reference types are restored by reference only, so they still need a look if they turn out to be mutable.

`AtLevels` currently always taps `imgEch`, but the menu shows a rank image that depends on `Global.Cua`. For Cua 1 it is `imgEch`, for 2 to 5 it is `imgEch2345`, and for 6 and above it is `imgQueenEye`. The tap has to follow that. This only works if `CheckStar` resets `Cua` to 1 before it recounts stars. Separately, leaving the levels screen with back should also hide `grdBuy`. Tests should check that a store with 6 stars gives rank 2 with `imgEch2345`, that levels 3 to 6 open the buy overlay, and that going back closes it.